The tools tests need tightening. The BetaLog test builds the per-profile log file name inline, using the pattern BetaLog<OS>_<name>.log, and other tests now need that same name too. The pattern should be written once. The Feuerwerk check is also too weak. It only confirms that a rocket appears inside the configured bounds. It never checks that turning fireworks off actually stops them and that spawned rockets go away. Without that check, a firework that keeps firing or leaves rockets behind after it is switched off would still pass.

Today the BetaLog test works out the OS suffix inline. It gives "Win" for WindowsPlayer, "OSX" for OSXPlayer and an empty string otherwise, then concatenates "BetaLog", that suffix, "_" and the profile name. Now that ProfilesMenu starts BetaLog for the active profile, the profile menu tests also want to read the log for a profile such as "Anna". Copying that ternary into another test class is how the two copies would drift apart. So I'm moving it into a protected static BetaLogFile(name) on GameTest. Both places where ToolsTests uses it, the Tester read and the Other existence check, call the helper. The assertions themselves stay exactly as they are.

For Feuerwerk, the current case makes the component with bFireworkIsAktiv true, runs 0.3 s, and checks that "Rocket(Clone)" has x within ±5 and y between 4 and 6. Nothing covers the off path. I'll keep the Make result as a local, compute the in-bounds result first, then set bFireworkIsAktiv to false and run for another second. The case passes only if the bounds held and no "Rocket(Clone)" is left.

The ordering matters. The bounds check has to be taken before switching off, because afterwards the rocket may already be gone. The full second is meant to outlast any rocket already launched, plus the 0.1–0.2 s spawn interval. If rockets outlive that window by design, the test will flag it, and I'd need to look at how Feuerwerk destroys its shots rather than simply lengthening the wait. GameObject.Find only sees active objects, so a rocket that is merely deactivated would count as gone. That is acceptable here, since it no longer shows.